Printing on Mono gives wrong pages. PrintableArea comes back empty there, so the page layout ends up computed from a zero width and height. Printed text also comes out at the wrong scale for the coordinates the layout uses. Real prints on Mono should come out at the same size and place as the preview and as prints on .NET.

The page setup reads ZLen and YLen from the paper size. It reads ZWid and YWid from PrintableArea, then swaps both pairs for landscape. Under Mono, PrintableArea is empty, so ZWid and YWid are zero and the layout built on them falls apart. When ZWid is zero, I can fall back to the whole paper, taking the length values for both widths before the landscape swap so the swap still applies. I test only ZWid because an empty area makes both zero.

The second problem is text size. Mono's printer Graphics draws text as though one unit were a point, whatever PageUnit says. The drawing code works in hundredths of an inch. So at the end of setup, for a real print only (PreviewF False) and only when Type.GetType("Mono.Runtime") is present, I set PageUnit to Point and apply a 0.72 scale transform. That maps a hundredth of an inch onto points. Previews and .NET are left untouched.

This should probably be checked on a printer, since tests run without one.